The obstacle-smashing handlers in PropCollision keep the return value of EffectPool._instance.CreateOne in a local variable that is never read. This triggers unused-variable warnings and suggests the effect gets used later when it doesn't. The code should show that the spawn is fire-and-forget, with behaviour unchanged.

Both collision handlers in PropCollision do the same thing when the collider's tag is "Item_Obs". They spawn effect 13 at the collider's position and store the result in effectItem. Then, if the grandparent is also tagged "Item_Obs", they deactivate it. Nothing reads effectItem afterwards, so the local is dead. I'll drop the assignment and keep the CreateOne call as a plain statement, so the effect still spawns from the pool exactly as before. I won't add a discard or a comment, because the pool owns the spawned object and the caller never needs it.

The same pattern exists elsewhere, so I'll clean it up in the same pass. PlayerCollision's smash branch has the same unused effectItem. ShootPlayer.TakeOne goes through a temporary GoalItem before assigning _ball. This is a pure cleanup, so a test only needs to confirm that a smash still spawns the effect and hides the obstacle roots.